The game's matchmaking component adds nothing to the engine's matchmaking today. The client keeps no lobby state, no lobby room and no list of lobby players, so the lobby screens are never told when the lobby moves on or when players join, change or leave. A search also cannot be cancelled back to an empty lobby, and the client cannot check a champion pick against teammates. The component should track all of this, notify listeners once per real change, stop taking lobby reports once the match loads, and report a champion picked twice within one team.

The game's matchmaking component is an empty subclass of MatchmakingComponent. Whatever it inherits from the engine finds and joins rooms, but the game side keeps nothing of the lobby. There is no notion of the lobby's phase (searching, matched, champion selection, loading), of the local player's own lobby state, or of who is in the room. The client component already holds a GameMatchmaking reference, so the lobby screens probably expect to read all of this from it and subscribe to its events. Those call sites still need a look once this exists.

I'll add a MultiplayerLobbyState enum and a CurrentLobbyState property whose setter returns early when the value is unchanged, so LobbyStateChanged fires once per real transition. Entering SearchingForMatch is the natural reset point: it clears the room and players and lets lobby reports through again. MyLobbyState gets the same guard and its own event.

The lobby reports the whole room each time, not deltas. I could clear everything and raise "added" for every member on each report, but then listeners would rebuild their UI on every poll. Instead I'll keep a dictionary of LobbyPlayerInfo keyed by the credential's string form. Each member in a report is either new and raises LobbyPlayerAdded, or known and raises LobbyPlayerChanged only when UpdateInfo says something changed. Keys missing from the report raise LobbyPlayerRemoved. I'll snapshot those keys with ToList before removing them, because the dictionary can't be changed while it is being enumerated. The room gets the same treatment: a different RoomId replaces CurrentLobbyRoomInfo outright, and the same room raises LobbyRoomChanged only when UpdateInfo reports a change. The room's JSON lists its members rather than a count, so CreateLobbyInfo writes member_count from room.MemberCount into the snapshot. A null room yields null and is ignored.

StopUpdateLobby sets a flag, and DispatchAnubisLobbyUpdatedEvent does nothing while it is set. Otherwise a late report during match loading would churn the lobby. CancelMatchmaking resets MyLobbyState to Undefined, sets the lobby back to None, drops the room and players, and raises MatchmakingCancelled. The setter only clears on SearchingForMatch, so cancel needs its own clear. The isUserAction parameter stays for callers but nothing branches on it yet. I'm making the class partial so other parts of it can live elsewhere.

ConfirmChampionSelection checks the pick locally against the room's member attributes. It throws if the token is already cancelled. It returns Error when there is no room, no local member (found by the RoomUser's FedId) or no selectedHeroId. It returns Duplicate when another member with the same teamName has the same selectedHeroId, and Valid otherwise. It is synchronous but returns a Task so a server-side check can replace it later without changing callers. The edge cases here are a missing RoomUser and a member with no team attribute. In the second case null compares equal to null, so players without teams are treated as one team.

The test should run against a real local lobby on loopback. It should automatch once, dispatch the room, and assert that the room id matches and that exactly the local player was added. Then a second session should automatch into the same room. Dispatching that room twice must add the new player only once and leave a member count of 2. The test should also pin down that a report after StopUpdateLobby changes nothing, and that CancelMatchmaking empties the room and players and raises the cancel event once.